The lap selection screen script is hard to read. Locals are declared on one line and assigned on the next, some values are copied into temporaries that are used only once, and one intermediate is named `math` for no clear reason. This makes the swipe handling, the lap purchase popup and the earned-coins callback harder to follow and review than they need to be. I want this script tidied to match the cleanup going on in the other menu and race scripts. Swiping, buying the extra laps and crediting earned coins must behave exactly as they do now.

Here is what the script does today. `Start` builds a `UISwipeDetector` covering the whole screen, but declares the variable and assigns it on separate lines. `detectedSwipe` copies `direction` into `swipeDirection` and branches on the copy. Right calls `prev()`, Left calls `next()`, and anything else does nothing. The popup window function copies `windowRect` into `rect` in two steps. When the purchase popup is confirmed, it reads `tCoins`, puts 4000 into `needed`, stores the difference in `math`, and writes `math` back before setting the `lap4` to `lap6` flags. The earned-points callback also stages `tCoins` in a local before adding `earnedPointsInt`.

None of this is a functional bug. The problem is noise. Each split declaration and single-use copy is one more thing to trace. `math` in particular reads like a reference to the math library rather than a new balance. My plan is to merge declaration and initialisation, and to branch on the `direction` parameter directly. In the purchase branch I will keep `coins` and `needed`, because they name what the numbers mean, and inline only the subtraction into the `SetInt` call. In the earned-points callback I will fold the read into the write. I am not going to restructure the nested else/if in `detectedSwipe` into a switch. That would be a bigger shape change than this tidy needs, and the two-way branch is clear enough once the copy is gone.

Evaluation order still needs checking. In both `tCoins` writes, `GetInt` runs as part of the argument before `SetInt` executes, so the read still happens before the write. `Rect` is a struct, so `rect` stays an independent copy of `windowRect` as before. The comment about the balance not being re-checked stays with the purchase code. The sibling scripts, the main menu and the player car, are probably getting the same kind of cleanup, and they should keep the same `tCoins` arithmetic.

A test should pin down the following. A right swipe calls `prev`, a left swipe calls `next`, and other directions call neither. Confirming the purchase popup lowers `tCoins` by exactly 4000 and sets `lap4`, `lap5` and `lap6` to 1. The earned-points callback parses the message and adds that amount to the stored `tCoins`.